When a model's foreign-key navigation property points at an EntryID that no longer has a row (deleted or dangling reference), reading the property throws an index-out-of-range exception. Reading it should return null instead, so that callers handle a missing related record the same way they already handle an unset key.

Right now WsUbnApiWsUbnApiFK returns null when WsUbnApiFK is below 1. Otherwise, if nothing is cached, it runs DTO.WsUbnApi_X with a SELECT on EntryID and takes element [0] of the result. If the referenced row is missing, the result is empty and [0] throws, so a plain property read fails for a data problem. The same pattern appears in many sibling model classes: Customer, Corporate, PayItem, Events, NewsMenu, UserData, and others. They should all change together so that they behave the same way.

I'll switch to FirstOrDefault(), which returns null on an empty result. That means adding using System.Linq to each file, and I should check that the DTO methods return something enumerable. Wrapping each read in try/catch or a count check would only add noise. One side effect is that a null result is not cached, so a missing row is re-queried on every read. That is acceptable. A test should point a key at a non-existent EntryID and expect null rather than an exception, and should check that a valid key still returns the row.